When the player crosses the finish line first and wins, a rival car crossing afterward can still end the game. Scenes with several triggers also get the wrong target lap count, because a finish trigger's lap value overwrites the counter's. A win should stand, and the lap target should come from the lap counter.

Right now every GameSucess instance writes Global.targetLap = lap in Start. With a finish trigger and a lap counter in the same scene, whichever starts last sets the value. In OnTriggerEnter, a player entry on an isSucess trigger sets Global.isSuccess but never sets isTriger. That trigger stays open, so a later AI entry still reaches the branch that latches it and shows ObjectsShow, which probably ends the game. The AI branch also sets isTriger = true on a lap counter, so the player can no longer pass it to count laps.

I'll make three changes. Only a counter writes targetLap. The isSucess branch latches isTriger on the player's entry. The AI branch sets isTriger = !isCounter, so counters stay open. I'm keeping the existing flag and not adding new state. I still need to check that the AI branch is guarded by isTriger. A test should touch the finish line with the player, then with the rival car, and assert that no "sucess" line appears in the output.